The start program's `click` command calls any public method of any class, whether or not its screen is up. It ignores whether the button behind it is hidden or greyed out, except for the difficulty level buttons. A script can therefore do what no player could, such as playing a locked music track or pressing a button on a screen that was never opened. Clicks should be refused, with a one-line reason, whenever a player could not make them. `show` should stop listing a current canvas that is inactive. Tests need to drive the program with typed commands.

Today `click Component.method [arg]` finds the type by name anywhere in the game's assembly and takes any public method, static or instance, whose parameter count fits. It invokes the method on whatever `GameScene.components` holds for that type, or on nothing if the method is static. The only gate is a lookup in `GameScene.buttons`, a dictionary that holds just the 49 difficulty level buttons, and it refuses only when that button is not interactable. Value controls such as scroll bars, sliders, toggles and the PIN field take their value with no check at all. The result is that scripted runs can reach states a player never could. The new test shows this: clicking `MusicCanvas.on_MusicTrackButton_Click 1` on a fresh profile would start a track that should still be locked.

I want `click` to mean what a button press means. First, only handlers of screens count. The type must be one of `GameScene.canvases` and must have a component in the scene, and only public instance methods qualify, so static helpers drop out. Second, the screen must be shown. A screen counts as shown when its object is active in the hierarchy and is the canvas object of one of the listed canvases, which leaves out screens the game has not yet set up. I apply the same test to value controls through their parent, on the assumption that the parent is probably the screen's canvas object. That assumption still needs a look for each control.

Third, the button must take the click. `GameScene.buttons` becomes a list of handler-and-button-name pairs that covers every button the game looks up by name, because two buttons can call one handler. Examples are the main menu upload button and its second copy. The check walks the pairs for the exact handler and stops at the first whose button is active and interactable. If none qualifies, it reports why the last one failed, either "is hidden now" or "is not interactable now". A handler with no wired buttons still runs once its screen is shown, since there is nothing to check it against.

One edge case needs care. With an argument, a handler such as the music track or difficulty level takes a number that should name one of its buttons. If any button is wired to `target` plus a space and the argument matches none of them, I refuse with "no button of ... calls ...". That stops calls like level 99. When no button is wired for that handler with an argument, the argument passes through.

`show` has a related flaw. It prints the current canvas whenever it is not null, even while that object is inactive. I add the `activeInHierarchy` condition so that a hidden current screen is not described as shown. The header comment also has to describe the new refusals instead of the old difficulty-only rule.

For testing, the command loop moves out of `Main` into a public `runCommands`. A test can then reset the engine, swap `Console.In` and `Console.Out`, load the loader scene and collect what the program prints. The test should pin down the exact refusal text "Music Track 1 Button is not interactable now". It should also confirm that `SoundAndMusicControl.curMusicTrueIndex` stays 0, which shows the handler never ran.